The level-complete screen's star rating has gaps. A finishing time from 40 up to 41 seconds, or from 70 up to 71, matches none of the bands. In those cases the screen keeps whatever stars it already shows, often all three. Every playtime should land in exactly one band: under 40 gives three stars, 40 to under 70 gives two, and 70 or more gives one.

Right now the stars are chosen by three separate checks on PlayerPrefs.GetFloat("playtime"): under 40, then strictly above 41 and below 70, then strictly above 71. Any time in [40, 41] or [70, 71] fails all three. When that happens no SetActive calls run, and the stars array keeps its earlier state. The comment above the checks even records this as if it were intended. The fix is to make the bounds meet. The middle check becomes >= 40 and < 70, and the last becomes >= 70, so the bands have no gaps or overlaps at 40 and 70. I could drop the final condition and use a plain else. Keeping >= 70 matches the current style, and the earlier branches already cover everything below 70. I also rewrite the comment to describe the new bands.

The result tests for 40.5 and 70.5 currently expect the screen's own stars to stay. They now need to expect two stars and one star. The existing cases at 39.9, 41.1 and 71.1 should still pass. It might be worth adding exact 40.0 and 70.0 cases later to pin down the boundaries.